When a player starts a level with pre-level stripe or colour-bomb boosters selected, and the board has no plain piece that can be turned into a booster, the level setup never finishes and the level hangs. The level should still start normally in that case, and the player should keep the booster.

In LevelSetupCommand, the code calls grid.findReplaceableElements(). It runs applyPrelevelSuperColorBoosters, and presumably the stripe coroutine, only when the returned ElementList has elements. The wait in routine probably blocks until the pre-level booster types leave the player's pre-level booster list. Those coroutines seem to be what takes the types out. With an empty group, nothing removes PRE_LEVEL_STRIPE_BOMBS or PRE_LEVEL_SUPER_COLORS, so the wait never ends. The existing comment already says this.

My fix is an else branch that calls player.RemoveFromPreLevelBoosterList for both types. I still need to check that this works even if only one type was queued. I prefer this to running the coroutines on an empty group, because that would probably spend the booster with no effect, and the player should keep it. I will update the comment to match. The test should build a board with no replaceable pieces, such as all "^" cells, queue a stripe booster and check three things: the level starts, the list ends up empty, and the asset count is still 1.